The supplier picker control still uses names left over from a member picker. Its button click handler, its text box Leave handler and its selection callback are all named after "Member", and the list form variable is called member, even though the control picks suppliers from FormListSupply. Anyone reading or debugging it is misled into thinking it deals with members. The names should say "Supply" throughout, and behaviour should stay exactly the same. This matches the naming cleanup going on across the project.

Today the designer wires textBox_Supply.Leave to textBox_Member_Leave and button_Supply.Click to button_Member_Click. That click handler creates a FormListSupply in a local called member. It subscribes Member_Choice to celldbclick before ShowDialog, which blocks until the supplier list closes, and disposes the form afterwards. Member_Choice builds a new SqlDAL.SupplyInfo, sets its Name from the callback and puts the name into textBox_Supply. Nothing here concerns members. The names are simply wrong for what the control does, and the other files in this cleanup show the same kind of leftovers (but_Add, shown, FiledName).

I'll rename in place: the handlers become button_Supply_Click and textBox_Supply_Leave, the callback becomes Supply_Choice, and the local becomes list. The designer event wiring has to change in the same edit, or the code won't compile. I'm not restructuring the handlers or touching the Leave logic. In that logic only exactly empty text clears the selection, and whitespace-only text still goes to the supplier lookup. Keeping it a pure rename keeps the review trivial.

The riskier part is Member_Choice, which is public. Other code may reference it by name, so I need to search the project for callers before renaming it. The private handlers only matter to the designer wiring. A test, or a manual check, should confirm that clicking the button still opens the list, that double-clicking a row fills textBox_Supply and sets the supply, and that leaving the box still behaves as before.